The quiz entity model spells out the full namespace on every column attribute, so each property carries a long prefix that buries the column name and database type. It also reads inconsistently next to the key, database-generated and foreign key attributes in the same class, which use the short form. I want the column attributes in this model, and the product model alongside it, written in the same short form as the rest of the file. The table mapping must stay exactly as it is: the same column names, the same database types, no new migration, and no change in behaviour.

Today every mapped property in the quiz model, from quiz_id through Is_deleted, carries System.ComponentModel.DataAnnotations.Schema.Column with its name and TypeName. The same class already uses DatabaseGenerated and ForeignKey without a qualifier, and both live in that same Schema namespace. So the namespace must already be imported, or the file would not compile, and the long prefix on Column adds nothing for the compiler. It just makes the attributes harder to scan. The column name and the int, varchar, longtext, timestamp or bit type are the parts a reader actually wants to see.

The fix is to shorten each attribute to Column and leave its arguments untouched. Every column name stays as it is, including the odd capitalisation of "Is_deleted". Every TypeName stays as it is too, as do MaxLength, the ForeignKey attributes, the nullability of each property and the default values such as Status.active and false. Changing only the attribute's spelling means the EF model built from these classes should be identical, so no migration ought to come out of it.

The one thing that could make this more than a cosmetic change is name resolution. If another namespace imported in this file also defines a type called Column or ColumnAttribute, the short form becomes ambiguous and the build fails. Worse, it could resolve to the wrong type if that other type sits in a closer scope. That kind of clash is probably why someone wrote the full name in the first place. Before I rely on the short name, the using directives at the top of the file still need a look. If a clash turns up, the better fix is an alias or dropping the unneeded import, not going back to the full prefix. Since DatabaseGenerated and ForeignKey already resolve unqualified, the Schema import itself is not in question.

I could leave the qualified form and just be consistent the other way, qualifying ForeignKey and DatabaseGenerated too. That would lengthen every attribute and go against how the key attributes are already written here, so shortening is the natural direction. I also considered moving the column configuration into fluent mapping on the DbContext. That is a much bigger change that moves the mapping away from the properties, and nothing in this request calls for it.

The product model has the same long-form Column attributes on prod_id, courseadmin_id, the contact fields, product_desc, product_image, status and the audit columns. It gets the same treatment, with the same check on its imports. Other entity models in the project may follow the same pattern, and I would probably sweep them in the same pass so the convention does not split across files. That is worth confirming by searching for the fully qualified attribute name across the data layer.

For verification, the strongest check is that adding a migration after the change produces an empty migration, or that the model snapshot is unchanged. That shows the column names and store types EF derives are still the same. A small test that builds the model and checks the column name and store type for a few properties would also pin this down, for example quiz_questions as longtext, Is_deleted as bit and created_at as timestamp. Beyond that, a clean build is the main signal, since any name clash would show up as a compile error.